Several spots in the game code carry needless noise: string interpolation around plain literals or a single value, an async sprite load split into a separate task variable plus a later .Result read, and a temporary local that is only returned. This makes the code harder to read and review. The wanted outcome is the same behaviour, written plainly.

In the skin-applying code, the sprite load stores the task from AssetBundleService.Get.LoadSpriteAsync in asyncLoad, awaits it, and then reads asyncLoad.Result. A comment is needed just to explain why .Result does not block. Awaiting the call directly gives the same sprite, keeps error propagation, and drops both the comment and the risk that a later edit moves the .Result read before the await. The log line wraps skinEntry.BackColor in an interpolated string with nothing else in it. Passing the value itself is cleaner, but only if BackColor is probably already a string, or if Log.Print has an overload that accepts it. I need to check that before relying on it. The green log of the camera colour stays interpolated because that value is a Color, not text.

The other files get the same treatment. Literal-only interpolations like $"0" and the embedded {"SCORE"}-style constants become plain text. The scene-loading Execute returns its conditional expression directly instead of going through a local t. None of this should change output. A check should confirm that the score, level and restart labels still produce exactly the same text, and that the player sprite is still assigned after loading.